The TMPhonePanel control's layout handler is named TMPhonePhone_Layout, which looks like a typo and doesn't match the control's name. It makes the code harder to find and read. Rename it so it follows the usual ControlName_Event convention, with no change in behavior.

In InitializeComponent, the designer code for TMPhonePanel sets Name to "TMPhonePanel" and wires the Layout event to a handler called TMPhonePhone_Layout. That handler reads Width and Height and positions the child controls, such as txtLastNum. The name is off: "Phone" appears where "Panel" should be. So anyone searching for the panel's layout logic, or expecting the standard designer naming, would miss it.

The fix is a pure rename to TMPhonePanel_Layout. That means two edits: the method declaration and the LayoutEventHandler subscription in InitializeComponent. Both have to change together or the class won't compile. The handler body stays the same.

I'd rather rename than add a second, correctly named handler that forwards to the old one, since that would only keep the confusion around. The method is private, so outside callers can't depend on it, though I should still grep the project for any other reference. A test only needs to confirm that the control still lays out its child fields the same way when resized.